When a message manager is created with a Timeout, sending an MMS with `sendMessageWithResult` ignores it. If the server accepts the connection and then never answers, the call hangs far past the configured limit. The MMS send should give up within the manager's timeout and report the failure as an `MRemoteException`, the same way other failed calls do.

In the generated parlayx mm client, the SOAP transport is built, given credentials when a username is set, and attached to the manager. Its Timeout is never set from `_timeout`, so the transport probably uses its own default, which can be very long. I will assign `transport.Timeout = _timeout` right before `manager.Transport` is set, so it takes effect whether or not authentication was applied. I will not add timing logic in `MessageManager2Impl` or around the call, because the manager's timeout already reaches the client and only needs to be passed on. I should check whether the other service clients have the same gap.

For the test, I start a `TcpListener` on loopback port 0 that accepts connections but never replies. I point a `MessageManager2Impl` at it with `Timeout = 1000` and assert that `sendMessageWithResult` throws `MRemoteException`. A wall-clock bound of 30 seconds separates a timeout that is honored from one that is ignored without making the test flaky. The listener is stopped in a finally block.